The shared enumerations for canonical models, message direction, message status and message type now use one unified vocabulary across the service bus. The generic message handler that builds integration records for incoming messages still uses the old member names and an old messages namespace, so it no longer compiles. It needs to move to the new names without changing behaviour. Feedback should still recover the company and dealer from the matching outbound record. Orders, fulfillment status and order cancellations should still be handled as before. Incoming records should still be stored as fresh inbound messages on their first attempt.

This handler reads an entity message, works out its correlation and the company/dealer pair (`_EmpresaRevenda`), and builds a `BeltaroIntegration` record. For feedback, when the `EntityId` prefix has no ':' it looks up the earlier record by correlation with `GetByMessageID`. That lookup is filtered to messages we sent, which the code calls `MessageDirection.Down`. Orders and fulfillment status get their own per-integration-type handling. When the pair can't be parsed, the record falls back to the single engine, or to the current engine for cancellations. The stored record is then marked `Up`, `Received`, `MessageType.Default`, with attempt 1.

The enumerations were reworked elsewhere, and this file still refers to members that no longer exist. The mapping follows the meaning of each value. `Down` becomes `Outbound` and `Up` becomes `Inbound`. In the middleware base class the old `In` direction, used for full-load settings and change-tracking logs, becomes `ChangeTracking`. On the canonical models, `Feedback` becomes `feedback`, `Orders` becomes `order`, `FulfillmentStatus` becomes `fulfillmentStatus`, and `CancelOrder` becomes `orderCancellation`. `MessageType.Default` becomes `message`. The status for a freshly stored record becomes `Created`; the repository tests treat `Created` as the initial state that the pending query picks up. The `using` for the old base messages namespace goes too. `FeedbackMessage` and `FeedbackEPecasMessage` are still cast here, so I need to check that they now resolve from whichever namespace the rework moved them to. I have not confirmed that yet.

The other option the code seems to offer is to keep the old names as aliases next to the new ones, so this file would build unchanged. I'm not doing that. `MessageStatus` and `MessageType` are combined as flags (for example `Created | DeliveryRetry`), and duplicate values make those combinations and their string forms ambiguous. The tests also build `Entity` from `model.ToString()`, so the member names of `CanonicalModel` end up in stored data. An alias would make it unclear which name gets written. A clean rename keeps one spelling per value.

The logic itself should not change, only the identifiers. All three feedback branches must switch the lookup to `Outbound`. If one is missed, or flipped to `Inbound`, that branch would silently find nothing and fall through with an unparsed `_EmpresaRevenda`. That ends in company and dealer 0 unless exactly one engine is configured. The cancellation fallback in both the `Empresa` and `Revenda` expressions has to move to `orderCancellation` together, or the two fields could disagree. I also should not touch the odd indentation or the existing fallback comments.

Beyond this file, every other place that uses the old members needs the same treatment. That includes the middleware base class, where `In` becomes `ChangeTracking`, and the pending-query callers that pass direction as an int. The new repository and connector business tests already use the new names. Stored documents that still hold old model names or enum values may also need a look. I can't tell from here whether they are stored by name or by number.

A test should feed a feedback message whose `EntityId` has no ':' and check two things. The lookup must be made against outbound records, and `Empresa`/`Revenda` must come from the matching record. A second case should check that a cancellation with an unparseable pair and several engines takes the pair from the current engine. A third should confirm that the stored record has direction `Inbound`, status `Created`, type `message` and attempt 1. That combination is what the pending query expects for an unprocessed message.